Clearing the workspace during sync is not atomic. The sync code fetches the inbox, removes every other list one by one, then empties the inbox, so another thread can see a half-cleared workspace or slip in a change that survives. The clear should happen as a single workspace operation.

Right now the sync class's RemoveListsAndTasks does everything from outside. It calls GetInbox and takes a ToList snapshot of TaskLists filtered to exclude the inbox. It then calls RemoveTaskList for each list and removes each task from a ToList copy of inbox.Tasks. Each step takes its own lock, or none, so nothing holds the collections for the whole sequence. A list or inbox task added after the snapshot is left behind. The workspace is also moving away from its private SyncRoot wrapper toward the collections' own SyncRoot on LockedObservableCollection. That makes outside code even less suited to coordinating locks itself.

So I'm moving the operation into the workspace. It can hold TaskLists.SyncRoot for the whole removal and inbox.Tasks.SyncRoot while the tasks are cleared. The sync method then just delegates, and its System.Linq import goes away. The inbox itself must survive, and a missing inbox should still fail the same way First does today. A test should check that afterwards only the inbox remains and it has no tasks, including when lists or tasks are added from another thread during the clear.